The helper class that views use to run background loads and RSS page counting is named FOO. The name says nothing about what the class does, which makes call sites and docs hard to read. It should carry a meaningful name, used consistently across the modules, the comments and the tests.

In this module, two methods start background work through FOO.ExecuteAsync. Each passes a local work function, a completion function and `this` as the sync target. The work function fills locals such as dt and ypData, and the completion step reads them. Other views call the same helper with lambdas, anonymous delegates, an exception callback or an ISynchronizeInvoke target. Some also call FOO.GetRssPageCount. The problem is only the opaque class name. Behaviour does not need to change.

I am renaming the class to Utility rather than wrapping it in an alias or adding a forwarding class. A second name would keep the confusion alive. Every call site has to move together, including the one qualified as Common.FOO. The Action delegate's doc comment and the ExecuteAsync test summary also mention FOO and need the new name. Because the class itself is renamed, any stray FOO reference in code simply fails to compile, so that catches any call site I miss, though not a mention in a comment. The existing ExecuteAsync tests should keep passing with only the name changed. They should still check that the completion delegate sees values assigned by the work delegate.